In the Stromgang chart's consumer view, the electricity drawn by the refrigeration machines is missing. As a result, the stacked consumers do not add up to the electricity demand line in hours when cooling runs. Chillers should appear as their own consumer so the stack matches the demand every hour.

Today the consumer view of Stromgangbild stacks other consumers, heat pump, heating rod and electric boiler, and draws the electricity demand as a line. The chillers' electricity, held in the REIHE_KAELTESTROM series, is not a consumer. In a simulation with central cooling the stack therefore falls short of the demand whenever the chillers run. I want to treat it like the other generator electricity. GangErgebnisLaden should add a KAELTE_ZENTRAL row to Stromgang.Reihen and Verbraucher, and mark it present if any cooling-electricity series has a positive sum. It should only do this when there are already consumers, because without an electricity side none are set. The consumer map in Stromgangbild needs a matching entry that sums REIHE_KAELTESTROM, coloured with the KAELTE role. A resource string for the label is also needed.

In the existing cooling scenario test, I'll assert that the KAELTE_ZENTRAL row is present. I'll also render STROMGANG with GROESSE_VERBRAUCHER and check that the last stacked series equals STROM:BEDARF for all 8760 hours, to nine decimal places. This assumes that the last stacked series is the cumulative top of the stack, which I should confirm.